The test harness can only drive the main form by calling one of its methods by name. That leaves no way to test something like showing the window and checking that the storey and export buttons sit inside their tabs. The harness should accept any action, while keeping its handling of dialogs and messages.

Today Harness.Run takes a method name and arguments and calls it on frmMain through reflection with Flags. Before the call it starts a 150 ms timer that types the file name into any open-file window it finds. It records and closes every other window as a message. After the call it pumps Application.DoEvents ten times with short sleeps. A test that wants to call form.Show(), or any other lambda, can't get that handling, because the reflective call is built into the routine.

I'll add an overload that takes an Action and holds the timer, dialog, and DoEvents logic unchanged. The name-based Run becomes a one-line wrapper that passes a lambda doing the same reflective Invoke, so existing callers keep working. The alternative is to make the new test call "Show" by name, but that ties tests to strings for no gain. A new test should open the window via form.Show() with a fresh file selected. It then asserts that btnAddStorey, btnRemoveStorey, and btnExport each fit inside their parent's ClientRectangle.